Several scripts still carry leftovers from older Unity APIs: redundant "as GameObject" and (GameObject) casts on Instantiate results, pointless int casts around Mathf.Clamp, and doubled semicolons. They add noise and analyzer warnings. Clean them up with no change in behavior.

In this file, both the soundPrefab and otherPrefab blocks clone the serialized template with GameObject.Instantiate(this.soundPrefab) as GameObject, and the same for otherPrefab. Modern Unity has a generic Instantiate overload, so passing a GameObject already returns a GameObject and the cast does nothing. I'll drop it in both places. The local variables still hide the fields on purpose, and I'll keep that along with the localPosition reapplication from the template.

The same kind of cleanup runs across the other scripts. I'll remove the cast on Instantiate in the level-completed and item-in-hand code and in the level editor. In the level editor I'll keep the as GameObject on Resources.Load, because the non-generic overload returns Object. I'll also drop the int casts around Mathf.Clamp when its arguments are ints, the stray double semicolons, and the extra float casts and *1.0f in the proportion math. Nothing should behave differently. The checks are that the project compiles, and that clones still get the right parent and local offset.